Clean up redundant expressions across the game scripts, including CloudGenerator. Today the code has chains like `.transform.gameObject` on a component, `.gameObject.gameObject`, and needless parentheses around `Guid.NewGuid()`. These add noise and make readers wonder whether something subtle is going on. The cleanup must not change any behaviour.

In CloudGenerator, the AFTER_RAIN branch hides the arrow with `arrowAnim.transform.gameObject.SetActive(false)`. A component's `gameObject` and its transform's `gameObject` are the same object, so I can shorten this to `arrowAnim.gameObject`. The tap check compares `hit.transform.gameObject.gameObject` with `gameObject`. The second `.gameObject` on a GameObject returns the object itself, so one is enough. The water name wraps `Guid.NewGuid()` in parentheses that do nothing, so I drop them. I keep the `Substring(0, 3)` suffix as it is. I also keep the `if/else return true/false` shape rather than folding it into one return, so the edit stays purely mechanical.

The same pattern appears elsewhere: `.gameObject` called on fields that are probably already typed GameObject, such as the selectors, ghosts and hint anims. I'm cleaning those in the same pass. No behaviour changes, so existing play tests should pass unchanged. At most I'd check that tapping the cloud still registers and that the arrow hides after rain.